When the field opens, the background handler named "BackgroundHandler" does not show the current level's "field-with-coulisses" picture as it should. Starting the Zoo at level 3 from the menu should show that level's picture, faded in to full opacity, so the board looks right from the start.

In this initialiser I create _backgroundDown, name it "BackgroundHandler", parent it and store _worldType, but give it no sprite here. The handler therefore has nothing tied to the world and level this method receives. I have both values, world and indexOfLevel, so I can build the path "Textures/ColoredCrossroads/<world>/Level/<index>/field-with-coulisses" and load it with Resources.Load right after creation. Setting it here keeps it tied to the level being initialised, rather than to some later step that might use stale data.

To avoid a hard pop-in, I start the SpriteRenderer at alpha 0 and use InvokeRepeating on InitVisibleBackgroundDownStep every 0.05 seconds. I still need to check that this step raises alpha, stops at 1, and cancels its own repeat. Otherwise it keeps running or overshoots.

The test should enter from the menu with "map-level" set to 3. It should then assert the BackgroundHandler sprite path for Zoo level 3 and that alpha settles at 1. Since the menu also sets "map-rule", the same test can confirm the poster still shows that rule after the parrot cycles levels and the board reloads.